Running the game with --quit-after but without --screenshot never ends on its own once it reaches the menu. The frame count only advances when a screenshot is requested, so the quit check never fires. A plain --quit-after run, for example an install with --skip-movies that stops on the menu after about 40 frames, should exit after roughly that many frames, just as it does when a screenshot is also taken.

In both per-frame paths of Main, the only place that increments _frames is the pre-increment inside the screenshot condition, `_opt.Screenshot != null && ++_frames == ...`. Because of short-circuit evaluation, _frames stays at zero when Screenshot is null. The quit check that follows, `_opt.QuitAfter > 0 && _frames >= _opt.QuitAfter`, therefore never becomes true on its own. The fix is to count frames in the no-screenshot case as well. Just before each screenshot condition I increment _frames when Screenshot is null and QuitAfter > 0. This leaves the screenshot path and its frame arithmetic exactly as they are. The two conditions exclude each other, so _frames never advances twice in one frame. Pulling the increment out of the condition would also work, but that changes when the screenshot comparison sees the counter, and the Math.Max(QuitAfter, 10) - 2 timing and the I76_SHOT_SERIES `_frames + 1` logic depend on it. Adding a guarded increment beside each one is the smaller risk.

Both the installer path and the menu path need the increment. The installer-only branch does not quit at that point, so it probably still has to be checked that the count carries over into the menu. The test should run an install with --skip-movies and --quit-after 40 and no screenshot. It should assert that the run ends within a small window around 40 frames, 38 to 42, well under the cap, and then finalize the tree.